In multiplayer, a car's paint colour is sometimes lost or the style fails to parse for players whose system locale uses a comma as the decimal separator. The colour should be written and read the same way on every machine, whatever the regional settings, so every player sees the right colour.

The style string is split on '|', and the main colour field is then split on ','. Vehicle builds that colour field with `color.r.ToString()` and the like, and MultiplayerManager reads it back with plain `float.Parse`. Both follow the current culture. On a locale like German, 0.5 is written as "0,5", so the comma split breaks it into the wrong pieces. `float.Parse` also reads "0.5" differently there. Either way the colour comes out wrong, or the parse throws.

I'll pin both ends to `CultureInfo.InvariantCulture`: the three component `ToString` calls in Vehicle and the three `float.Parse` calls here. Changing the separator would not fix parsing. This file probably needs a `System.Globalization` import too. Other numeric fields in the style string still need a look. A test should serialise a colour and parse it back under a comma-decimal culture, and check the components match.